The column-reference, column-list and aliased-expression code is cluttered with casts through object in front of nearly every type test, "as" conversion, downcast and reference comparison. They make simple checks hard to read and hide whether a comparison is meant to be by reference or by value. The same cleanup is under way elsewhere in the code base. This file should read naturally, with plain type tests, conversions and comparisons, while behaving exactly as it does now: same datasource matching, same name collection, and same alias rendering and AS placement.

Right now ColumnReferenceNode, ColumnList and AliasedExpressionNode route almost every operation through object. The code uses "(object)Datasource as FromSource" in name resolution and "(object)Datasource is FromSource" in CollectItems. ReplaceReferencesToDatasource compares "(object)Datasource == (object)fsFrom". GetItem and RemoveColumn downcast via object. GetSourceName type-tests the container against FromSource and NamedSourceNode via object. The column lookup compares datasources via object. In AliasedExpressionNode, Alias, the unwrapped first operand and parameter.Name[0] are all boxed to object before "is" or "as". None of this adds meaning; it is only noise, and it also makes the intended comparison semantics harder to see.

For most of these sites, dropping the object step does not change anything at runtime. An "is" or "as" test checks the object's real type whatever the static type of the expression. A downcast from the base item type to ColumnReferenceNode behaves the same whether or not it passes through object first. If ColumnContainer were somehow unrelated to the target type, the compiler would now refuse the direct "as" and cast forms. If the Alias type or the element type of parameter.Name were unrelated, the direct "is" tests would only draw a warning that the test is never true. A clean build therefore also confirms that the type relationships are what the code assumes.

The equality comparisons need real care. ReplaceReferencesToDatasource carries a comment saying only reference equality counts and that a datasource with equal content must not be replaced. The duplicate-column search in ColumnList also compares candidate.Datasource with column.Datasource. The object casts currently force reference comparison. If ColumnContainer, or something it derives from, defines its own == operator, writing "Datasource == fsFrom" would quietly switch to that operator. Before I drop the casts I need to check ColumnContainer and its hierarchy for an operator overload. If there is none, plain == on reference types is reference equality and the change is neutral. If there is one, I should keep the reference semantics explicitly, for example with ReferenceEquals, rather than go back to casts. The comment about reference equality stays either way.

I am also keeping the logic around the edits exactly as it is. AliasedExpressionNode still checks "Alias != null" before the SimpleAliasedNode test, even though "is" already returns false for null. The negated test that puts non-simple aliases after the expression stays a negation of the same type test, so every alias kind still goes down exactly one of the two paths. In GetSourceName, the "as FromSource" conversion followed by a null check, then the NamedSourceNode test, keeps its order. That order matters if a datasource could be both. The fallthrough for other datasource kinds is unchanged. The quoted-identifier branch that clones parameter.Name[0] is also untouched apart from the cast.

This fits the same kind of cleanup going on in neighbouring files. There, integer literals compared against margins and wrap modes become named Choice and Tier values, redundant XmlNode casts are dropped, and object-cast comparisons in the expression helpers become plain ones. I am not changing any method signature or member here, so no callers need updating. It is still worth checking that no other file in the project relies on the boxed forms in some way.

For tests, the key point is that replacing datasource references only happens on the identical instance. Two datasources with equal content must leave the column's Datasource untouched, and the same instance must be swapped to fsTo with a true result. The column lookup should find a column only when both the datasource instance and the object name match. Rendering tests should pin the alias position for a SimpleAliasedNode versus another alias kind, and for the case where no alias exists. CollectItems should still gather names from a FromSource. Any existing output comparisons should stay byte-for-byte the same.